The test helpers that register a fixed deduction (固定控除) and an owner deduction (家主控除) through their screens always use fixed dates: the fixed deduction starts on 2026/04/01 and the owner deduction falls on 2026/04/10. The fixed deduction can also only be set for a whole property, never for a room. The remittance tests (送金データ作成) need both deductions to land on dates they choose, and need a room-level fixed deduction, so they can check that the deductions come off the amount sent. Existing callers should keep working unchanged.

Today NewKoteiKoujo clicks btnIns on the list and waits for frmKoteiKoujoEnt. It types the property number into txtBUKKEN_NO and hard-codes txtKOUJO_DATE_FROM to 2026/04/01. NewKozyo does the same kind of thing for frmYanushiKozyoEnt and hard-codes txtKOUJO_DATE to 2026/04/10. That works for the 家主控除 tests. The new J47 remittance test, though, needs a deduction tied to a remittance date it controls, and a fixed deduction that runs on a specific room. The helpers can express neither.

My plan is to add optional parameters and not to write separate helpers, so every existing call site compiles and behaves as before. NewKoteiKoujo gets an Optional from As Date and an Optional roomNo As String. NewKozyo gets an Optional day As Date. VB only allows a constant default, and rather than a Date literal I default to Nothing. For a Date, Nothing is the minimum value, and I test it with "from = Nothing" (a value comparison, not Is), then fall back to the old 2026/04/01 or 2026/04/10. One edge case follows: a caller cannot pass Date.MinValue on purpose, but no test wants that. The room is typed only when roomNo IsNot Nothing, using Bk.Type into txtROOM_NO and moving focus to txtBIKO, the same way the property number is entered. It goes after the property number, because the room field probably validates against the property already entered. That ordering still needs a check on the screen.

I also update the summaries so they say what the defaults are. The other field fills stay as they are: item, tax kind 非課税 and amount, and for NewKozyo the owner ID and property number.

The remittance tests then call these helpers with dates near their remittance date and with a room number. They should pin down that the owner deduction for that date and the running room-level fixed deduction both reduce SOKIN_GAKU. The existing YanushiKozyo tests should still pass, which shows the defaults keep the old dates.